The Excel export code that inserts images into the pipe, power, transformer and physical-layout sheets keeps the image file name in a local variable called picninename. The name is unclear, and it makes these blocks harder to read next to the rest of the export code. Other export routines are getting similar naming cleanups at the same time. I want this variable to have a plain, readable name in all four image-insertion blocks. The exported workbooks must come out exactly as before: same files looked up, same images, same anchors, and the same early return when a file is missing.

Each image-insertion block builds a file name into a local called picninename and uses it twice. It checks File.Exists on path1 plus a backslash plus the name, returns from the method if the file is absent, then reads the bytes with File.ReadAllBytes. The pipe, power and trans loops build the name from the prefix, the loop index i and ".jpg", and their positions start from pos = 26. The vrfBoard block uses the fixed name vrfBoard.jpg, so the same picture goes in once per outdoor unit. The bytes then go to workbook.AddPicture and a patriarch on the matching sheet.

The problem is only readability. picninename reads like a typo and tells a reader nothing. I'm renaming it to picturename, which says what the string is: the picture's file name. A more structural option would be to pull the repeated exists-then-read-then-AddPicture sequence into a helper, since the four blocks are nearly identical. I'm not doing that here. The blocks differ in sheet and anchor coordinates, and this pass is meant to be a naming cleanup alongside similar renames elsewhere, like pq and dictstr_double becoming pipedict. Folding in a refactor would make the change harder to review.

Since this is a pure rename, the thing to watch is that every use inside each block changes together: the declaration, the File.Exists path, and the ReadAllBytes path. If one stays behind it won't compile, so the compiler catches that. Each declaration is local to its loop body or block, so reusing the name across the four blocks creates no clash. I should also confirm that no other local in the same scope is already called picturename. The comments above each block describe numbering and the early-return behaviour, not the variable name, so they stay as they are.

Behaviour must not shift at all. The early return on the first missing file means later images, and in the pipe case the length table after the loop, are skipped. That stays exactly as it is. I'm not changing it in this pass, even though it is worth revisiting separately.

For checking, I'd export a project with a known number of outdoor units and compare the generated workbook against one produced before the rename. The pipe, power and trans sheets should hold the same images in the same anchored positions. The vrfBoard copies should be repeated the same way. A run with one of the numbered images deleted should still stop at the same point. A build with no warnings about unused or undeclared variables is the main confirmation that the rename is complete.